Active rename intents held until a future time are not reliably found when looked up by path, and the periodic cleanup does not treat expired holds correctly. Holds should be compared against the current time in the same tick units that stored hold deadlines use, so lookups and cleanup agree.

The stored deadline column is hold_until_ticks, and the cleanup routine already binds $before as nowTicks minus TerminalRetention.Ticks, so the schema clearly works in integer ticks. Yet both the path lookup (the query filtering on outcome in pending, accepted or expanded with hold_until_ticks greater than $now) and the cleanup bind $now from a variable named now rather than nowTicks. That value is probably a date-time rather than a tick count, so the SQLite integer parameter either receives a converted value in different units or fails outright. Either way, the "hold still active" comparison is wrong.

The fix is to bind nowTicks in both places, matching how $before is computed, instead of converting inside SQL or changing the column. I still need to check other queries in this file, and in related stores, for the same now-versus-nowTicks mix-up. A test should pin down that an intent whose hold ends slightly after the current tick is returned by the path lookup, while one that ended slightly before is not. It should also check that cleanup keeps active holds and removes expired ones.